When a level uses a car or bus that comes from the downloaded asset bundle, PlayArea never receives the player's vehicle. Start hands Player to PlayArea straight away, but for bundle vehicles Player is only set once the download finishes, which is usually later. The play screen then has no vehicle to drive or follow. Bundle-loaded vehicles should reach PlayArea just as reliably as vehicles that are available immediately.

Right now CityLevel.Start calls GetComponent<PlayArea>().SetScripts(Player) with no conditions. For vehicles that can be used immediately, Player is probably already assigned by the time Start runs, so that path works. For vehicles from the bundle, the code starts the coroutines CarAssetVehicle or BusAssetVehicle by name. Player is assigned only after the bundle request completes, so Start usually passes null. Nothing passes the vehicle again after the coroutine fills in Player.

The fix is to hand Player to PlayArea at the moment it becomes valid. In each coroutine I call SetScripts(Player) right after SetCarPosition or SetBusPosition, so the vehicle is already placed at its start pose when PlayArea gets it. In Start I call SetScripts only when Player is set, so PlayArea is never handed null. I could instead make Start wait for Player in a loop, but the coroutine is the place that knows when the load is done. Waiting in Start would spread the timing across two places and risk calling SetScripts twice. With the guard, the immediate path calls it once from Start and the bundle path calls it once from the coroutine. I also need to update the comments near the StartCoroutine calls and on Start, because they currently say Player may be unassigned.

A test should load a level that uses a bundle car, for example Car_2 through Car_9 or Bus_2 through Bus_5. After the load, it should check that PlayArea's vehicle is the instantiated clone, placed at its start position. It should also confirm that a Resources vehicle such as Car_1 still reaches PlayArea through Start.